The pass/fail flag on each table cell is called `textRed`. In practice it means the opposite of what it says. It is true when a measurement lies within range, which is the case where the cell is drawn black. Save writes "True" from it, and new cells start with it set to true. Anyone reading the save, load or verdict code is led to believe a red, failing cell writes "True". The field should get a name that says it holds the pass result, with the saved XML and on-screen behaviour left exactly as they are.

Today every verdict routine calculates `withinRange`, `pass` or `verdict` and stores it in the cell's `textRed`. It colours the grid cell black on a pass and red on a failure, so `textRed` is true exactly when the text is not red. SaveTestResult then writes the attribute "verdict" + index as "True" when `textRed` is set and "Fail" otherwise. The data constructor starts cells at true, and Clear resets them to false. Load recomputes the flag from GetPassRange's min and max, and the bounds are inclusive at both ends. None of this is wrong. Only the name is misleading, and the comments around it already have to explain that it "holds the pass result".

I could flip the meaning so the name matches, storing `!withinRange` and writing "Fail" when it is true. That would touch every condition and every initial value, which makes it easy to get a default backwards. A plain rename to `passed` keeps every boolean expression and every initial value unchanged, and the comments then read naturally.

The field is declared on TableCell, so every form that uses it has to change together. That covers the BPM tables here, the noise data class, the Leads-based forms and the DC/Common rows. After the rename I'll grep for `textRed` to catch any leftovers, including comments. The compiler will flag any code that still refers to the old name. The XML attribute names and the values "True"/"Fail" stay the same, so files saved earlier still load. A test should save a grid with one in-range and one out-of-range cell, then check that the output is byte-identical to what the current build writes, and that loading it back restores the same `passed` values.